The label project folder is being renamed from "001_CodeBarLabel" to "CodeBarLabel". The test helper that copies the shipped labels.xml template still looks for the old folder name. After the rename it can no longer find the template, so the tests that rely on the shipped file break. Point the helper at the new folder name.

ShippedCopy starts from AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds a directory that contains a "001_CodeBarLabel" subfolder. It then copies templates/labels.xml from that subfolder into a fresh Temp.Dir() as "labels.xml". Once the folder is renamed, the walk never matches. Eventually GetDirectoryName returns null at the root, so the loop fails instead of finding the template. The fix is to use "CodeBarLabel" both in the existing check and in the copy path. I keep the two string literals in step rather than adding a shared constant, since the literal only appears here.

The rename itself probably also touches solution and project references, build paths and any other hardcoded mentions of "001_CodeBarLabel". Those still need a search across the repository. A test using ShippedCopy should confirm that the copied file exists and matches the shipped template.